In the platform data sync code, the generic method that sends a typed list to UpdateModelStateService collects each batch into a local list named `lpd`. That name reads like "list of ParkDevice", which is only correct in the first branch. Every other branch reuses the same name for BaseCompany, SysUser, ParkIORecord and the rest. Anyone scanning the long type dispatch has to stop and check that the wrong model type is not being sent. Please give the local a neutral name that fits every branch. Nothing the method does at runtime should change.

The method compares typeof(T) against a long chain of concrete model types, starting with ParkDevice and ending with ParkIORecord. Each branch has the same shape. It creates a new List of the concrete type and walks listmodel. It casts every element through object to the concrete class, as the existing comment on the ParkDevice branch explains, and it passes the list to the matching UpdateXxx method on the UpdateModelStateService instance uMSS. In every branch the local list is called `lpd`.

The trouble is purely one of naming. `lpd` looks like shorthand for "list of ParkDevice", a fair reading of the first branch that the name then carries into every later branch. In the SysRoles or ParkFeeRuleEXSubTimePeriod branch the name points at the wrong entity. A reviewer has to confirm each time that the declared element type and the Update call really match. The code is correct, but the name adds friction and could let a real mismatch slip by during review.

I will rename the local to `models` in every branch. It matches the parameter name listmodel and says nothing about a specific entity. Each branch already puts the concrete type in its List<...> declaration and in the Update method name, so the variable does not need to repeat it.

The code suggests bigger changes, and I am deliberately not making them now. One is to collapse the chain into a dictionary of type-to-action delegates. Another is to use listmodel.Cast<X>().ToList() instead of the manual loop. A third is to add a generic overload on UpdateModelStateService. Each would change control flow, allocation or the service's surface, and that calls for its own review. The value here is a zero-risk readability fix. Mixing in restructuring would hide it and widen what testers must check.

The rename has to be complete and consistent inside each branch. The declaration, the Add inside the foreach, and the argument to the Update call all refer to the same local. A missed occurrence would either fail to compile or, worse, keep the old name. Because every `lpd` sits in its own block scope, reusing `models` in each branch causes no clash. I still need to confirm there is no field or outer local called `models` elsewhere in the method or class that a block-scoped local would shadow or collide with. The loop variable `m`, the comment about the cast through object, and the absence of a final else for unmatched types all stay exactly as they are. No other file references a method-local name, so nothing else needs to change.

A test here would not check the rename itself. It would guard the behaviour the rename must not disturb. For a handful of model types, call the method with a list of that type and check that the matching UpdateXxx call receives a list with the same elements in the same order. Passing an unmatched T should still do nothing. If uMSS cannot be stubbed easily, compiling the project and running the existing sync path is enough confirmation for a rename of this kind.